Property format masks across the object model name storage media instead of consumers: BinaryFile, YamlFile, XmlFile, Json, Text, Configuration, and ad hoc combinations. That makes it unclear which tool or device actually receives each property. Declarations should say which consumers get a property, such as the configuration tool or large and small devices. The current on-disk behaviour should stay correct.

In this file, CANPort declares NullInfoProperty with SerializerFormats.BinaryFile and SerializerFormats.YamlFile for SerialCANProperty. FreeFormStringProperty passes no format and keeps its default. The IDs are offset from 100 and act as keys, so 114, 115 and 116 must stay as they are. The problem is the vocabulary, not the IDs. Elsewhere the same values appear as XmlFile, Json, StringWithoutJson, Complete, Text | TextXml and Binary. They describe encodings, so it is hard to tell which audience a property reaches.

Moving to ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat fixes that. NullInfo goes only to large devices. SerialCAN goes to the config tool and large devices, combined with a bitwise OR, which probably means the enum is a flags enum. I still need to confirm that.

The change has to reach every use of the enum, not just the declarations. That includes the Format equality checks in SerializationStarted, the packed-array cleanup, and the EntityDataSerializer constructor for deserialization. Any old enum members still referenced elsewhere need a look.

Tests should check two things per consumer format: which properties are written, and that each property keeps its ID.